The profile screen launches the edit page and then recognizes its returned result using the bare number 1005, and several other activities do the same with their own literals. These request codes need shared, named definitions so that they cannot collide or drift apart.

Right now the profile activity starts ProfileEditActivity with StartActivityForResult and the literal 1005. In OnActivityResult it checks requestCode == 1005 before handling Result.Ok. The launch site and the check only match because the same number is typed in two places. Other activities use the same pattern with 5005, 2006, 2007, 3005, 3010, 6005 and 8006. The banking codes 3005 and 3010 and the report-card code 5005 are each used in more than one activity, so the duplication is real. I want every request code to have one named home in AndroidConstants. This screen uses PROFILE_EDIT_REQUEST_CODE.

I keep the existing control flow exactly as it is. Only the literal becomes the named constant, in both the launch and the check, so they cannot drift apart. The constant probably keeps the value 1005. That is worth confirming in AndroidConstants, along with making sure no other code shares the value. The other activities get the same treatment with their own names. A quick test should open the edit page, return Ok, and confirm that the profile still refreshes.